When I generate a CIOT from the MDF-e issuing screen, the freight value sent for each contractor comes from the contractor record's own payment link. The payments I enter on the road modal are keyed by the responsible party's document, so contractors often end up with a zero or wrong value. Each contractor should carry the contract value of the matching payment. The screen should also build and run where the e-Frete and Extratta CIOT screens aren't compiled in beside it.

Today the contractor list for CIOT generation takes each `valorFrete` from `c.mdfeMrPagamentoFrete?.valorContrato`, a navigation on the contractor entity. The payments the user actually edits live in `this.modalRodoviario.mdfeMrPagamentoFrete`, and each one names its payer in `documentoResponsavel`. When the contractor's own link isn't set, which is probably the usual case for rows added on screen, the value falls to 0. I'll look the payment up in the modal's collection by `documentoResponsavel == c.cpfCnpjContratanteServico` and keep the `?? 0` fallback. If two payments share a document, `FirstOrDefault` takes the first. A contractor with no document could match a payment that also has none, so I should check how empty documents are stored.

The screen also names `ucGeracaoCIOT` and `ucGeracaoCIOTExtratta` directly. Those classes sit outside this group of files, so this screen can't compile without them, which probably matters for the new MDF-e tests. I'll create them with `Activator.CreateInstance(Type.GetType("Cadastros.…", true))` and call them through `dynamic`. Separating them behind an interface would mean touching those screens, and this path changes nothing else. `Type.GetType` with a plain namespace-qualified name only searches the calling assembly and the core library, so the types must still ship in the same assembly at runtime. The `true` argument turns a missing type into an exception when the platform is chosen, rather than a silent null. `dynamic` needs the Microsoft.CSharp reference, which still needs a look.

A test should pin down that a contractor whose document matches a road-modal payment gets that payment's `valorContrato` as its freight value. It should also check that a contractor with no matching payment gets 0.